After "remove last" deletes the newest maintenance log entry, the next record the device stores is not reliably listed. The device files that record in the slot it just freed, but the log keeps reading on from the old position. The new entry should show up straight away and still be there after a disconnect and reconnect.

Today, when the "Last maintenance log removed." reply comes in, the handler removes the last grid row and only sets IsLogDeleted. The pointer is corrected later: when a record reply arrives with that flag set, the record is filed one position back (never below 0) and the flag is cleared. Until such a reply arrives, UpdatedItems.MaintenanceLogRecordPointer still points one past the freed slot. So the next read probably asks for an empty slot, and the record the device writes into the freed slot is never fetched. Across a reconnect the deferred flag also looks fragile.

I'll move the pointer back right away in the "remove last" handler, under LockerTabPage. I'll only decrement it when it is above 0, and set TabPageChanged so the reading goes on from there. The flag stays clear on this path, so the record handler's IsLogDeleted branch goes unused by it. I'll update that comment, and I still need to check whether anything else sets the flag. A test should delete the last entry, add a plug replacement, expect it listed, reconnect, expect it still listed, and expect the pointer writes to 49004 to be 1, 2, 3, 2.